The offset-compensation code in Form1 is hard to read because of terse names. The per-line loop calls the trimmed input line `u` and its uppercase copy `us`, and the point-difference helper is called `Sub`. Anyone following the G40/G41/G42 handling has to keep decoding which string is which, and whether the original or the uppercased text reaches the output. I want these names to say what they hold, so the loop and helpers can be read and maintained without guesswork. The generated NC output must stay exactly the same.

Today the loop over `lines` trims each entry into `u` and uppercases it into `us`. The parenthesised comments are matched on `us`, `us` with those comments stripped becomes `usWithoutComments`, and the words are extracted from that. Output, however, is built from `u`. G40, G41 and G42 are stripped from `u` with Replace, and `u` is what gets appended to `result` or to `data` for lines that pass through unchanged. So two strings with near-identical one-letter names play different roles: one is parsed, the other is emitted with its original case. That split is the real source of confusion. Similarly, `Sub(PointF, PointF)` reads like a truncated word rather than vector subtraction.

I'm renaming rather than restructuring. `u` becomes `line`, `us` becomes `lineUpper`, `usWithoutComments` becomes `lineWithoutComments`, and `Sub` becomes `Subtract`. I considered merging the two strings, for example by working only on the uppercased text. That would change output, because comments and lowercase text in pass-through lines would come out uppercased, so I keep both strings and only make the distinction visible in the names.

The semantics must not move at all. The G40/G41/G42 Replace calls still operate on the original-case `line`, not on `lineUpper`, exactly as they did on `u`. The regexes and their inputs are unchanged. Before settling on `line`, I need to check that no other local or field named `line` is already in scope in this method. A clash would be a compile error, or worse, silent shadowing of a field. Every call site of `Sub` elsewhere in the class probably needs updating to `Subtract`, and I'll let the compiler find any I miss. It is also worth checking whether any other `Sub` overload or member exists that the rename could collide with or hide.

In the companion helper that checks for G41/G42, the local `noBracket` is just a copy of `noComment`. I'll call `ToUpper()` on `noComment` directly; the result is identical. To pin this down, a test should run a representative program through the conversion before and after and compare the text byte for byte. The program should include mixed-case comments, G41 and G42 entry, G40 exit, arcs with I/J, and pass-through lines such as % and M30. Any difference means something other than a name changed.